The user-details accessor called GetCurrentLevelNumber does not say whose level it returns. In a game with tutorial levels, plot unlock levels and event unlock levels, that name is easy to misread. The accessor should be renamed to make clear it returns the player's level, and every caller, including customer spawning in this file, should use the new name. Behaviour must stay the same.

In this file, the customer-spawn code clears mSpawnedIDs, reads the player's level into a uint through SCUserDetailsManager.Instance.GetCurrentLevelNumber(), and then counts existing customers of each subtype. The value is correct. The trouble is the name: "level" could mean a game level, a terrain-plot unlock level or an event unlock level. Renaming it to GetCurrentUserLevelNumber says that it is the user's level. The assignment here has no cast, so the return type needs to stay uint, or at least stay assignable to uint.

I could keep the old method as a forwarding alias, but then both names would stay in use. I'd rather change every call site: tutorials, catering events, recipe filtering, fortune hut, notifications, farm sprinklers and the rest. The compiler will flag any caller I miss, and I still need to search for any uses through reflection or strings. A test should confirm that the renamed accessor returns the same value as before, and that level-gated spawning is unchanged.